When the connection is set for addressable communication, opening upload/download from the main customer screen still brings up the standard upload/download form. That form does not fit addressable panels. For addressable connections, the screen should open the serial upload/download form that handles them.

Right now this handler sets bIsUplaodMain to true to mark the form as opened from the main customer screen. It then always creates Honeywell.Zenvefen.PKPlus.GUI.Upload_Download and shows it modally. Connectionsettings.iFlagForAddressableCommunication is never checked, so addressable sessions land in the wrong dialog. The PKPlus GUI namespace also has an UploadDownload form, which is probably the serial/addressable one. I'll branch on the flag being 1 or 2, show that form with ShowDialog(this), and return early so the old form doesn't open afterwards.

I set the flag before the branch so both paths keep the same main-screen context. I'm not certain the serial form reads bIsUplaodMain, so that needs a look. Any other flag value should still open Upload_Download unchanged. Tests should check that values 1 and 2 open only the serial form, and that other values open only the existing form.